The boss game-over screen always reports a fixed continue count of 3, written inline in two separate game-over paths. If the number of allowed continues ever changes, this UI will quietly disagree with the rest of the boss mode. Both paths should show the same value the boss data layer uses. The coroutine that shows the boss game-over also has an unclear name and needs a clearer one.

In PlayUIController, MessagePlayBossGameOver starts a coroutine named OverOver. That coroutine waits 2.3 seconds, works out the best score against the current one, and calls GameOverBoss.SetInfo with bossData.Name2, the two scores, and a literal 3. A second coroutine further down repeats the same best-score logic and also passes a literal 3. Two copies of a magic number will drift apart, and nothing ties them to how continues are actually counted. I'll pass BossDataManager.ContinueTurn in both places so there is a single source. I still need to confirm that this member exists as a static on BossDataManager and holds 3, so what is displayed stays the same.

Since this is a readability pass, I'll rename OverOver to ShowBossGameOver and update its one caller. I'll also collapse the temporary bool in MessagePlayUIActivity into a direct Canvas.SetActive call, which keeps the same behaviour. A test should check that both game-over paths send the shared continue value to SetInfo, and that the best score still rises when the current score is higher.